When I start a new project from the frame's File > New Project command with our project wizard template, the wizard's controller list should offer only controllers that the installed licence covers. The NX3010 is a case in point: the OEM file allows it and its device description is installed, but no licence covers it, so it must not appear. This path has no coverage today. I want it pinned down end to end through the real command and the real wizard, including that cancelling the wizard leaves no project open behind it.

The existing tests in this class install wizard device descriptions at a fixed version and exercise parts of the wizard directly. Nothing drives the product's customized New command itself. That command opens the wizard as a modal form, and the list of controllers it offers is what a user actually sees. So the filtering could go wrong on this path and no test would notice, for example if the controller list were built from installed descriptions and the OEM file alone.

The NX3010 is a good probe. The OEM file allows it, and once I install its descriptions it is fully present on disk, but no licence covers it. If it shows up among the wizard's entries, the list is wrong. To make the scenario real I need two descriptions, written the same way as the NX3030 ones. The first is a target description of type 4096 in the PLC category, with driver info, an application, a parent connector of module type 40064 and a fixed bus-master child. The second is a CPU module description of type 40065 whose child connector uses module type 63010. If either is missing, the test would pass trivially because the controller simply isn't installed, not because it is filtered out.

On the production side, the CPU feature flags change alongside the test. `TargetCpuFeatures.Standalone` moves from 1 to 0, so "standalone" means any CPU of the target and no longer a bit that a CPU has to carry. Probably the code that builds the wizard's controller entries matches on these features, and I still need to check how every use of `Standalone` reads once it equals `Any`. Any `HasFlag(Standalone)` test will now be true for everything. I don't want to reason about licence internals in the test. It should assert only the observable outcome, which is the set of offered identifiers.

Driving a modal wizard from a test is the awkward part. `ExecuteCommand` blocks until the wizard closes, so I hook `Application.Idle`, which keeps firing inside the modal loop. On the first idle tick where a `WizardForm` is open, I unhook the handler, walk the control tree recursively to find the `NewProjectControl`, and read its `PlcComboItems` as `PlcDescriptionEntry` identifiers. Then I click the form's `cancelButton`. I would rather read the actual combo contents than call a filtering helper, because the helper could be correct while the list is filled some other way. I also unhook the handler after the command returns, in case the form never appeared, so it cannot leak into later tests.

There are edge cases to handle. If the command never opens the wizard, `offered` stays null, and I assert that it is not null so the test cannot pass vacuously. The project path goes under a fresh GUID folder in the temp directory, so nothing can collide with a previous run. The template argument is `ProjectWizardGuid`, passed as a string next to the path, which is how the customized New command expects its arguments.

The test then pins down three things. The wizard was really shown and inspected. The NX3010 target identifier is not among the offered controllers. And after cancelling, `engine.Projects.PrimaryProject` is null, because the wizard closes the project that the New command opened, so a cancelled wizard leaves no half-made project open.